The template resource downloader decides how to fetch each user resource by comparing the server's "main_type" text against members of MainType. MainType is being reworked elsewhere, and this switch should not depend on it. Image, video (including YouTube), audio and model resources must still download and report completion exactly as they do today.

In DownloadTemplateResourceData, the switch is on userResourceJObject["data"]["resource"]["main_type"].ToString(), a plain string, and each case label is a MainType member. That only compiles while those members are string constants. The MainType rework elsewhere probably turns them into something else, such as enum values, and then a string switch can no longer use them as labels. I could parse the JSON string into the new type before switching. But then I would need to decide what happens with an unknown or misspelled main_type, and this code would depend on exactly how the new type parses. The JSON holds the literal words "image", "video", "audio" and "model", so matching those words directly is simpler and keeps today's behaviour.

Each case body stays untouched: the cache path built from Downloader.GetCacheFilesLocation() and UrlToCacheFileName, the youtube sub_type check, the model's res_url. Matching stays case-sensitive and exact, as it is now. I still need to check that each old constant's value equals the word I put in its place; any mismatch would silently skip that resource type. A test should feed one resource of each main_type and confirm its download path runs and AddResourceComplete fires. I should also search for other uses of MainType as a string.